In the comment dialog, comment and repost text is posted to the API without any encoding. Text that contains characters such as "&", "=", "+" or "#" gets cut off or mangled by the server. This also happens with non-ASCII text that the form body cannot carry unescaped. Two context menu items on a selected comment, "message" and "@ mention", do nothing when clicked. Comments and reposts should arrive exactly as typed, and both menu items should work.

Today the send handler builds p_data by joining comment.Text.Trim() straight into the form body after "&comment=". The follow-up repost does the same after "&status=". Any "&" in the user's text starts a new parameter, "+" reads as a space, and so on. The fix is to run the text through Uri.EscapeDataString at both places. I will keep the string concatenation rather than reworking the HTTP helper, because HttpHelper.post takes a ready-made body and other dialogs build their bodies the same way. The ids, the token and comment_ori are numeric or token-like, so I leave them unescaped. Nothing else about the request changes: cid is still sent for both create and reply, and comment_ori stays 0 or 1. The same escaping probably needs to be added wherever a status or repost body is built elsewhere in the project.

messageMenuItem_Click has an empty body. I will call WeiboClient.showMessageDialog(uid, username), using the dialog's own user. atMenuItem_Click already checks lb and declares u, but never assigns it, so it always returns early. I will take the list's selected item as a Comment and use its user. A null item or a comment without a user still returns. Otherwise it inserts "@" + screen_name + " " through getEmotions. A test should post text containing "&" and non-ASCII characters and check that the server echoes it back unchanged.